The "1. Language" setting says it applies to Flowey, Muffet, Sans and Napstablook the next time the game starts, but today it does nothing. The value is read and then dropped, so each of the four mods keeps whatever language its own settings file has. A player who picks Korean or English in this one place should see that language in all four mods. Auto should mean Korean when Windows is Korean, and English otherwise. If a mod is not installed, the player should get one clear warning for that mod and nothing worse.

In Awake the plugin binds "1. Language" / "Language" with the values Auto, Korean and English, but it never keeps the returned entry. Everything after that only passes on spawn values. It writes scrap weights for FLOWEY and SansFigurine, Muffet's RoundChancePercent, and Napstablook's EnableNaturalSpawn and LandingChancePercent into each mod's own config. Each write runs inside Try, so a failure turns into a per-mod warning. The description promises a language switch for all four mods, but no code hands the choice to any of them. The fix is to keep the bound entry and push its value into each mod's own Language setting, in the same Try blocks that already handle that mod.

The mods do not agree on what their language setting looks like. Flowey's lives under guid calsalia.flowey.language in section "General". Muffet's lives in raldabex.Muffet under section "Language". Sans and Napstablook use "General". Some store it as a string and others as an enum. SetPluginConfig ends with a typed entry.Value assignment, so it probably expects the caller to know the value's type, and that does not fit settings whose types differ from mod to mod. I'll add a small SetPluginLanguage instead. It looks up the plugin in Chainloader.PluginInfos and finds the "Language" ConfigDefinition in the given section. It then sets BoxedValue, using Enum.Parse when SettingType is an enum and the plain string otherwise. It throws when the plugin or the entry is missing, the same way the existing helper reports failures, so Try gives the usual "X setting not applied: … " warning.

Auto needs care. Sans and Napstablook have no Auto value of their own, so handing them "Auto" would fail or mean nothing. For those two I resolve it here: Application.systemLanguage == SystemLanguage.Korean gives "Korean", and anything else gives "English". Flowey and Muffet get the raw value, Auto included, so that their own detection applies. This relies on their language settings accepting "Auto" with that exact name. Enum.Parse is case-sensitive, so the enum member names in all four mods still need a look to confirm they are exactly Auto, Korean and English. A mismatch would show up as one warning, not as a crash.

Each mod's work moves into a single lambda, so one failure stops the rest of that mod's block. For Muffet and Napstablook, if the mod is missing, SetPluginConfig throws before the language step and the player gets one warning. For Flowey and Sans, SetScrapWeight still works without the mod loaded, so the language step becomes the thing that reports the missing guid. That is still one warning per mod. Every successful language write logs guid, section and the value, which keeps what was applied easy to see.

Tests should run the host with none of the four mods installed. They should check that exactly one line says "Flowey setting not applied: calsalia.flowey.language not loaded" and exactly one says "Sans setting not applied: cyvatix.sans.figurine.scrap not loaded". The existing single-warning checks for Muffet and Napstablook must keep passing, which proves the language step adds no second warning. If stub mods are available, a further check should cover Auto for Sans and Napstablook and the enum path through Enum.Parse.